After a user tries to rename a playlist entry that is not a list, and edit mode is refused, drag and drop stays switched off in the playlist list box. The refused attempt should leave drag and drop working as it was. Only real edits should disable it.

The method that enters edit mode first checks that exactly one item is selected and that no drag is in progress. It then calls EnableDragAndDrop(false) before it looks at the item. If the selected PlaylistItem is not of type eList, the method returns false. Drag and drop is already off at that point, and nothing turns it back on, because only SaveAndExit and CancelEdit re-enable it, and neither runs when no edit starts. The same happens when the selection is not a PlaylistItem at all. The existing comment even calls this "stays off", but it is the bug.

I'll move the disable call to just after the eList check, so it only runs on the path that really starts editing. That is simpler than re-enabling it on every early return. A test should check that drag and drop stays enabled after the method returns false for a non-list item, and is disabled after it returns for a list item.